When APIAdvancedMode is on, the API drains forwarded inform requests and responses by enumerating each queue and then clearing it. Anything that arrives in between is silently lost. Every received item should reach the API client exactly once. Separately, the MGS setup get request sends the extender id as the index, so callers cannot ask for a particular monitor setup.

Today the inform-request and response services loop over InformRequestForwardList and ResponseForwardList with foreach, then call Clear(). A ConcurrentQueue enumeration is a snapshot, so an item enqueued during the loop is not in it, and the Clear() that follows deletes it before it is ever forwarded. The fix is to take items out with TryDequeue in a while loop and drop the Clear() call. Each item that has been dequeued belongs only to this call, and anything arriving later waits for the next poll. Two concurrent polls would split items between them rather than duplicate them. I'll update the XML comments on both queues in the extender manager so they no longer describe snapshot enumeration.

The MGS setup request passes Convert.ToUInt32(id) as the setup index. The setup index is a separate value, so I'm adding a uint index query parameter to the controller, the interface and the service, and passing it to MakeGetRequestMGSSetupCommand. The test should set up index 1 on device 201, fetch it with index=1, and check that the response starts with "1".